A document that contains tables cannot be generated again after it is saved and loaded, in any of the C1d, C1dx or C1db formats. Generation fails with "The dimension RelLeft is not resolved". Loaded documents with tables should regenerate to the same page count as the original, as text-only documents already do.

When a cell's object is set in code, the RenderObject setter tells the object which cell it belongs to, through TableCellInt. Table layout relies on that link to find the cells of its fragments. A load does not go through that setter. The cell reader resolves _renderObject by reference in a callback, so every loaded cell object ends up with a null TableCellInt. Layout then probably fails to resolve relative dimensions such as RelLeft. I'll set TableCellInt inside the ReadRef callback. Because the reference may resolve late, or not through that path in every format, AfterLoad also walks the Body tree before handling page fragments and fills in any cell object whose TableCellInt is still null. The walk recurses into children, so it reaches nested tables and tables inside containers. It leaves existing links alone and skips null cell objects.

The existing round-trip test should build its document with a table, call it through MakeDocument(true), and check that the loaded document generates the same page count in every format. I'll rename it to match.